The JSON wrapper model types in EvteTo.Bindings.Nsx.Policy.Model, such as the StaticIpv6PoolSpec and StaticMimeContent wrappers, break the Equals/GetHashCode contract. Equals treats JSON text that differs only in letter case as equal, but GetHashCode is case-sensitive, so equal wrappers can get different hashes. That makes them unreliable as dictionary keys or in sets. JSON is case-sensitive, so equality should be case-sensitive too and agree with the hash in every wrapper.

Right now each wrapper's Equals does a string.Compare of its _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comments admit the mismatch: two wrappers that differ only in letter case compare equal but can hash differently. Hash-based collections assume equal objects have equal hashes, so lookups can miss. JSON keys and string values are case-sensitive, so treating "Foo" and "foo" as the same payload is wrong anyway.

I could fix this from either side. One option is to keep ignoring case and switch the hash to StringComparer.OrdinalIgnoreCase.GetHashCode. The other is to make Equals ordinal and case-sensitive. I'm taking the second, because it matches JSON semantics and keeps the string's own hash, which already agrees with ordinal equality. Comparison is still plain text, so whitespace or key-order differences still make wrappers unequal. I keep the StaticMimeContent note about indented serialization and the other comments that stay accurate. I drop the comments that describe the case-insensitive behaviour or the hash mismatch. The null-text note on one GetHashCode stays, since a null _jsonString still throws there.

The same pattern appears in many model files, so every wrapper's Equals needs the same switch to StringComparison.Ordinal. Other copies probably exist and still need a search. Tests should pin down that wrappers whose JSON differs only in case are no longer equal. They should also check that identical text is equal and hashes the same, and that a wrapper compared with a plain model matches only when its ToJson text is exactly equal.